The clipboard endpoints (publish, latest long-poll, applied, skipped, current) are hard to read and review. Almost every step calls helpers with cryptic short names such as eku, epi, epk, epj, epl or myf, so nobody can tell from the handler what is being checked, saved or touched. The save result's conflict flag is also named too vaguely. I want these handlers, and the other endpoint files that share the same helpers, to read in plain terms. Every response, status code, ordering and side effect must stay exactly as it is today.

Today each clipboard handler authenticates through Program.eku. Most then call myf to record presence, all ask Program.epi whether clipboard is enabled for the device, and some fetch the account's E2E policy with Program.epk. Device E2E capability comes from Program.epj. The remaining work goes through epf (recipients), epl (save), epn (history cleanup), epg (push targets), epo (next event), eps (list events), and epp and epq (applied and skipped). The logic is carefully commented, but the names give no clue what each call does. A reader has to jump to every definition just to confirm that "clipboard_disabled" comes from an enabled check. The save result reports idempotency clashes through a property called Conflict, which is easy to confuse with the 409 conflict responses nearby.

I want to give each helper a name that says what it does. eku becomes ValidateDeviceAccessAsync, epi GetClipboardEnabledAsync, and epk GetClipboardE2ePolicyAsync. epj becomes GetDeviceClipboardE2eCapabilityAsync, epf ResolveClipboardRecipientDeviceIdsAsync, and epl SaveClipboardEventAsync. epn, epg, epo and eps become CleanupClipboardHistoryAsync, GetClipboardNotificationTargetsAsync, GetNextClipboardEventAsync and ListClipboardEventsAsync. The result flag becomes IdempotencyConflict, which matches the comment about reused clientEventId values. This is a rename only. Arguments, call order and returned results stay the same. That covers the deliberate quirks the comments describe: publish validates before the disabled check, applied and skipped check disabled first, and cleanup failures are only logged.

One wrinkle is the applied and skipped persistence helpers. Their natural names, MarkClipboardAppliedAsync and MarkClipboardSkippedAsync, are the same as the instance handlers that call them. Inside the nested runtime class, an unqualified call would find the handler first and then fail to compile on the argument list. So those two calls keep the explicit Program. prefix. The others can drop it, because nothing in the runtime class shadows them. I should probably check that no other member in that class already uses any of the new names.

The presence touch is the other non-mechanical part. myf took only the device and user ids, so it probably wrapped state held on the runtime. Instead of keeping a second opaque wrapper, I'll call TouchClipboardPresenceAsync directly and pass clipboardPresenceTouched, clipboardPresenceThrottle, metadataDbPath and app explicitly. That way each handler shows which throttle state and database it touches. I still need to check that the throttle behaviour is the same as what myf did, and that the same fields are used in all four handlers that touch presence.

Other files have to move with this. The agent-command and diagnostics endpoints also authenticate through eku, and the agent-command code calls eua, which should become PruneExpiredAgentCommands. The membership code passes a named argument, expectedActorUserId, to FolderMembershipTransitions.ChangeRoleAsync, and that parameter is being renamed to actorUserId, so the call site has to follow. Because these are renames, the compiler will flag every caller I miss. The risky cases are the ones that still compile but bind to something different, which is why the Program-qualified pair needs extra care.

The behaviour is meant to stay identical, so the existing endpoint tests should be enough. They are worth checking against the cases most likely to break unnoticed. Publish with E2E required and a plaintext payload should still return 409 with its reasonCode. A reused clientEventId with different content should still produce the problem response. An encrypted event should still be hidden from a device that lacks E2E capability, giving 204 on current and continued waiting on the long-poll. Applied and skipped should still reach the persistence layer and not recurse into the handler.